Creating a shared parameter definition and renaming one should check the name against the project's standard parameter-name rule. Today both go through the older validate-and-sanitize routine, so the names they accept or reject may differ from the rest of the project. Invalid names should still fail cleanly.

Both the create path, which returns OperationResult<SharedParameterDefinition>, and the rename path, which returns OperationResult<bool>, pass the incoming name to SharedParamNameValidator.ValidateAndSanitizeName. They only branch on nameValidation.Success and return Fail when it is false. I want both to call SharedParamNameValidator.ValidateParameterName. That way the rule lives in one validator method and is not sanitized a second way at these call sites. I am changing only the call, not adding an inline check, so the two paths cannot drift apart again.

The result must still expose Success. I need to look at any later use of nameValidation in both methods, such as a cleaned name that is written back, and make sure the new method's result still supplies it. Otherwise a sanitized name could silently turn into the raw input. The comment above each call talks about stripping spaces and hyphens, so I should confirm it still describes what ValidateParameterName does. Tests should cover create and rename with names that contain spaces, hyphens and other illegal characters, and with an empty name. They should check that both paths give the same accept or reject result and store the same final name.